The vest in the test menu scene is being raised from 400 to 500 HP so that the new game-mode tests start from a 600 HP player. The armour test still expects the old 400 HP figures and has to match the new stat.

M9 equips the vest and checks three numbers that depend on its HP. The vest's bar_hp fill is expected to be 400/500. The player's HP in StandartMode is expected to be 100 + 400. After ApplyDamage(100) it is expected to be 500 − 95. The Armors fixture table now gives the vest 500 HP, and the new LowHP mode test relies on that when it expects 598 after two seconds of drain. So these expectations are stale. I adjust the test to the fixture rather than the other way round, because the mode tests need the vest at 500.

The vest's bar fill becomes 1. It was 400/500 before, so the bar probably scales against a maximum of 500, and I should confirm how bar_hp computes its fill. Starting HP becomes 100 + 500. The loss from 100 damage stays at 95, because the vest's 5 defense is unchanged, so the HP after the hit is 600 − 95. The slot and sprite checks in the same test do not depend on HP and stay as they are.